The preview test that checks the ruler's unit and decimal display forces the decimal count by writing directly to the player manager singleton. So it never tests the real user path. It should set four decimals the way a user would, through the options popup, and still check the displayed result.

Right now the test sets My3DplayerManager.Instance.RulerDecimalNumber = 4 before playing the sample sequence. That skips the UI entirely. Whether the options popup really changes the decimal count is never tested, and the value is not what a real session would produce. I want the test to open the options from Header3DViewPreview, press the plus-decimal button twice, and then cancel. The code comment states the intent: the increments are kept as they are clicked, even after cancel. The change to four probably relies on a default of two, which I still need to confirm.

The popup has to be reached through Play.Field on AbstractView.AbstractInstance, reading "_optionsPopupView". It must be driven after PlaySampleSequence, so the view exists and is not reset afterwards. The later assertions stay as they are: no RulerPreview, and the footer's _mesureUnitText with cm. If cancel turns out to revert the clicks, this test should fail on the decimal display, and it should.